The increment/decrement pattern that recognises expressions like "A=A-2.5" accepts strings where that shape appears only as part of the text. Extra leading or trailing content, such as "A=A+2.5*3", gets treated as a simple step. Only a whole-string match should be recognised.

Today _pattern has no anchors, so Match finds the shape anywhere in the input. "A=A+2.5*3" matches as "A=A+2.5" and the "*3" is silently dropped. "A=A+1x" or "A=A+1e" loses the unreadable tail after the last digit. Worse, because target is [^=]* and may be empty, the engine can slide its start forward. In something like "Foo=+1" it settles on an empty target right before the "=", and reports a step on nothing. Any caller relying on a successful match probably ends up misreading a more complex expression as a plain increment.

Wrapping the pattern in ^ and $ is the smallest fix. The captures and options stay the same, and callers get no new meaning. I'd rather not add length checks on match.Index and match.Length at each call site. One edge case: in .NET, $ also matches before a trailing newline. Tests should check that exact forms like "A=A-2.5" and "A=A+1e-3" still match, and that trailing operators, leading text and the empty-target case are rejected.